GetObjectConnections is supposed to return the synchronised CentraSite links whose connection belongs to a given connection class. Today it filters on the linked object's type instead, so it returns wrong or empty results for a connection class name. The method should select by connection class.

GetObjectConnections resolves connClass to a class (con) and throws if the name is unknown. It then queries CLASS_USAGE for Name, Object, Connection and ExternalID. The where clause currently tests "Object TYPEOF" against con.Id, restricted to rows with a non-null ExternalID and Type 'CentraSite_DBConnection'. The argument is a connection class, though, so comparing it with the Object attribute mixes up the two ends of the usage link. Rows whose connection is of that class are missed, and rows whose object happens to match could slip in.

The fix is to apply TYPEOF to Connection and leave the other conditions and the selected columns alone. The doc comment, which also says "object is of type connClass", needs the same correction. Callers that passed object class names to get the old behaviour probably need a look. A test should give usages whose connections are of the requested class (and its subclasses, since TYPEOF presumably covers them) and check that they come back. It should check that usages with a null ExternalID are left out, and that an unknown class name still throws.